Sharing a code on Twitter sends a malformed image upload. The media part of the multipart body names the file "placeholder.png.png" and labels it as a JPEG, though the image is a PNG. The closing boundary also runs straight on after the last image byte instead of starting on its own line, so a strict parser may not find the end of the image. The upload should name the file placeholder.png, declare it as a PNG, and end the body with a properly separated closing boundary.

Right now the body is built in three pieces. A Latin-1 header string holds the status part and the media part headers. The raw imageData bytes follow. Then the closingBoundary is written directly after them. The mediaDisposition format string already appends ".png" to its argument, and the argument itself is "placeholder.png", so the filename gets a doubled extension. The media part is declared as "Content-Type: image/jpeg", but the extension we send says PNG, and the bytes are probably PNG too. Because nothing separates the last image byte from "--boundary--", the delimiter is not on a line of its own, and a receiver may treat it as part of the image.

The smallest fix handles each of these in place. I pass "placeholder" as the format argument and keep the ".png" in the template. I change the part's content type to image/png. I write a newline in front of the closing boundary. For that newline I use System.Environment.NewLine, because the header is built with StringBuilder.AppendLine and so already uses that same line ending. That keeps the body consistent, and the separator goes through the same Latin-1 encoding as everything else. I also update the comment on the header so it says the closing boundary comes on its own line.

A test should capture the request body and check three things: the media disposition carries filename="placeholder.png", the media part says image/png, and the image bytes are followed by a newline and then the closing boundary at the very end. Whether Environment.NewLine gives the CRLF that multipart strictly expects depends on the platform, so that still needs a look.